When Tab is pressed on a completion entry that commits itself, such as a snippet expansion, the Tab handler does not let the entry insert itself over the word being completed. Tab on such an entry should commit it, replacing the word it completes, as the entry intends.

Today TabKeyHandler takes session.CurrentBlock, returns false when it is null, and otherwise goes straight into the generic processed/handled path that every block shares. A snippet-style entry has its own Commit(session, range) method, which the C++ language service implements to handle the expansion. On Tab that method never gets a chance to run, so the expansion does not replace the typed word. I want self-committing entries checked first: if the current block is an ISuggestionCommit, call its Commit and return true. I keep this as an early exit before the generic path so the behaviour for ordinary entries stays the same.

The range is the word under the cursor. I take it from session.TextBuffer.GetRangeAt at session.TextBuffer.Coordinates with RangeOptions.QualifyNext, which needs the ZalmeZa.Editor.Coordinates import. That Commit signature now takes CompletionSession2, and CharacterInputEditor now derives from it, so this handler's session probably fits. Tests should check that Tab on a snippet entry replaces the current word and returns true, and that ordinary entries still take the old path.